On the PEL2002 and PEL2004 electronic loads, discharge current and voltage values typed into the step editor are not rounded to the resolution of the selected range the way other loads' values are. They should round down to that range's step, so steps hold only values the load can actually set.

In the step-mode discharge handling, the voltage rounding branch that reads the chosen voltage range checks only for `ElectronicLoadSeries.PEL2004`, so PEL2002 skips it. The two current branches that use `comboBoxEditStepEditModeDischargeRangeCurrent` test for LSG or `OtherElectronicLoadSeries.Solar`, so neither PEL2002 nor PEL2004 reaches any L/H current rounding. I plan to add PEL2002 to the voltage condition and make the current conditions cover PEL2002, PEL2004 and Solar.

I am dropping LSG from those current conditions because, per the comment on `ElectronicLoadModel`, LSG is probably already handled by the earlier per-model branches (L/M/H, M/H, L/H); I still need to confirm that before removing it. I am not reusing those per-model branches for the PEL loads, because the PEL2004 models (PEL2KModel) and its L/H range list do not match that numbering. I will extend the comment to say that PEL2002 and PEL2004 go through the later L/H branch.

The test should run both loads, 4 and 5, with loadModel 2 in discharge CC mode. It should check that the typed current and voltage values come back rounded down to the step of the H range, which is the range that load model chooses.